The contest and sort-menu code in this form is hard to read and easy to misread. Key checks use bare numbers such as 524288 or 1048576, so you cannot tell which button each one means. In other places, unrelated constant names such as TYPE_TAP_JOY stand in for plain values: a delay of 120 frames, or save slot 97. A reader would take these as type ids. The goal is for key checks to say which key they test, and for these values to appear as what they really are. Behaviour must not change.

At present the sort submenu moves `sortSelectNow_` with `CheckKeyPulse(524288)` and `CheckKeyPulse(131072)` and confirms with `CheckKeyPulse(1048576)`. The contest entry screen also confirms with 1048576, and pages left and right with `CheckKeyRepeat(65536)` and `CheckKeyRepeat(262144)`. Nothing in these lines says which physical key each bit is. In the contest result handling, `GameForm.delay_time_list[11]` is set to `TYPE_TAP_JOY` for level 1 with ids 18 and 19. Level 3 with id 17 writes `apdat_.save_.ints[TYPE_GET_CONCOUR_TRESURE_RESULT] = 1`. These names are form type identifiers that happen to hold the right numbers. They say nothing about a delay or a save slot. Anyone who renumbers those type constants would silently change the delay and the save index.

The cause is the same in both directions. Numbers carry meaning that is never stated, and names carry meaning that is wrong. So I am reversing both. Key bits get the key mask names for down, up, select, left and right, and also for pound in the related form. The borrowed type constants become the literal values they stand for: 120 for the delay and 97 for the save slot. I prefer literals over inventing new "delay" or "slot" constants here. These are single-use values, and the priority is to stop coupling them to unrelated type ids, not to build a new naming scheme. I also drop the `(int)` cast on `winReward[1]` in the `MakeEventForm` call. The next line already passes `winReward[1]` to `AddThisMonthConcourReward` without one, so the element is probably already an int. That is worth confirming before removing the cast.

The main risk is getting a value wrong. I need to check that `TYPE_TAP_JOY` really equals 120 and that `TYPE_GET_CONCOUR_TRESURE_RESULT` really equals 97. I also need to check that each `KEY_MASK_*` name maps to exactly the bit it replaces: down 524288, up 131072, left 65536, right 262144, select 1048576. The value 131072 also appears in the talk window as part of a touch tag, `131072 | i`. That is not a key check and must stay a number, so I will not do a blind search-and-replace on the value. I also still need to confirm where the key mask names are declared and that they are reachable from these forms.

The same cleanup applies elsewhere. The talk and menu forms use the same raw key bits. They also use `TYPE_INTERIOR_SELECT_KADAN` as an x offset of 81, and `TYPE_SCREEN_SHOT_BONUS_GET` and `TYPE_CHECK_VERSION` as `flag_list` slots 122 and 121. Those get the same treatment so the pattern does not survive in neighbouring code. Renaming opaque locals such as `flag`, `num5` and `ix` to descriptive names fits the same goal.

A test should pin down that nothing moves. After winning contest id 18 or 19 at level 1, `delay_time_list[11]` is 120. After id 17 at level 3, `save_.ints[97]` is 1. Down and up change `sortSelectNow_` by one, and select passes it to `SortMaterial` and pops the form. On the contest screen, left from page 0 wraps, and select still applies the level limit of 3 and halves the fee during weekly bonus 0.